The code that sizes the differential gauge relative to the tension gauge repeats the same calculation in two places. Both copies carry a redundant cast to double before multiplying by 0.8, and spacing is inconsistent between them. This is a tidy-up for readability only. The gauge sizes and the on-screen layout should stay exactly as they are today.

Both layout routines take the tension gauge height, scale it by 3/7 in integer arithmetic, and call setGaugeTensionSize for gaugeTension. They then call it again for gaugeDiferencial with 80% of that value. For that 80%, the code casts the int to double, multiplies by 0.8 and casts back to int. Since 0.8 is a double literal, C# already promotes the int operand, so the explicit cast changes nothing. Dropping it, and fixing the missing spaces around the operator in the second routine, makes both copies read the same.

I'm not pulling the duplicated sizing into a shared helper here. That would be a larger change than a readability pass calls for. Behaviour has to stay identical. The (int) cast still truncates toward zero, and the heights are non-negative, so the integer result matches the old code for every input. Any check only needs to confirm that gaugeDiferencial gets the same size as before for a few heights, including small ones where truncation matters, such as a scaled height of 1 giving 0.